The room screens are hard to read because meaning is buried in magic numbers and cryptic names. The laptop planner room is tagged with a bare room number (7), and its local helpers go by names like "lj" and "Hov" that say nothing about what they do. Sibling rooms (world, statistics, route box, the Filofax planner) show the same habit with raw room ids, item ids, request-menu ids and opaque library constant names. I want these replaced with named, self-describing references, without changing any behaviour, so the room code can be read and maintained without guessing.

In the laptop room the class attribute reads `[Room(7), Screens.ScreenName("laptop")]`. The 7 is the room's identity in the room registry, but nothing at the declaration says which room 7 is, and the same problem repeats across rooms: the world room uses 117, statistics 119, route box 85. I'm moving all of these onto one shared set of named room ids, so the laptop becomes `RoomIds.Laptop` and the others get matching names. The numeric values behind the names have to match what is used now. If one is off, the room lookup breaks without any obvious error, so I need to check every constant against the literal it replaces.

The laptop constructor builds six virus `SmackerPerson` instances through a local function called `lj`. Each call sets an idle clip that keys off `_virusTrigger[i]` and, when a touch clip is given, a second clip whose `OnStart` resets the trigger to -1. The name `lj` hints at none of that. I'm renaming it `AddVirusClip` and leaving the body and all six calls exactly as they are, with the same indices, files, coordinates, waits and sounds. The sixth call still passes a null touch clip, so the `touch != null` guard still applies. Inside `DrawBlockOverlay`, `Hov` draws the pressed or unpressed variant of a page button when its condition holds. It becomes `HoverButton`. Both are local functions, so renaming them affects nothing outside their methods.

I could have left the local functions alone and just added comments. A name sticks to every call site, though, and a comment drifts as the code changes. Turning the virus setup into a private method or a table is another option. That would reshape construction order and the closure over `_virusTrigger`, and this is meant to be a pure readability pass, so I'm keeping it as a local function.

The sibling files need the same treatment. The Filofax planner's `Kit0` library constant becomes `SharedLib`. The route box needs named item and request-menu ids: item 16 becomes `ItemId.PaperClip`, and menus 19, 4, 13 and 12 become named entries on `RequestMenu`. Statistics needs a named unit constant, `UiKit.UnitPercent`, for the planes row. The statistics clip rectangle currently passes `CanvasHeight` as its width argument, which reads like the wrong quantity, so I'm writing the value out as 440 there. Whether 440 is the same value `CanvasHeight` held needs a look before I settle it, because otherwise the sheet's clip changes. A few redundant casts can go as well: the `(Vector2Int?)null` in the Filofax `TutorialBlockOrigin`, and the `(float)` casts on the route-box map coordinates. Dropping the float casts is probably only safe if `MapX` and `MapY` can't cause integer division there. Since each expression multiplies by a float first, the arithmetic should stay floating point, but I'll confirm the types.

The edge cases I care about all concern behaviour drifting by accident. A renamed room id resolving to a different number, a menu id constant pointing at the wrong request, or the statistics clip width changing would each show up as a runtime difference rather than a compile error.

Because the change is meant to preserve behaviour, the tests should pin that down. Each room class's `Room` attribute should resolve to the same id as before (7 for the laptop, 117, 119 and 85 for the others), and the screen names should be unchanged. The named request-menu and item constants should equal their old literals. The laptop room in virus mode should still create six virus persons, and the last one should have no touch clip.